Projectiles ignore the target filters their templates set. The filter type, character types and destructible flag are accepted but dropped, so a projectile's on-hit area search cannot tell whether a nearby object is something it may legally hit. A hit can land on dead objects, on the wrong characters, or on the wrong side. Hits should respect the same filters skills use: liveness, character type, destructibles, and faction.

Today the skill's target-filter class only stores CharacterTypes, TargetDestructibles and TargetFilter from its constructor. It cannot answer whether a given object passes them. The projectile launcher's setters for these were empty. Now that they forward into its targetFilters, the hit search in HitTarget needs a single predicate taking the object and the skill owner. I'm putting that predicate on the filter class itself, so the launcher and any other skill code share one rule instead of each re-deriving it.

The check begins by requiring a live IDamageable. A CharacterComponent must match CharacterTypes by bitmask. Any other damageable passes only if TargetDestructibles is set. The side check reads the owner's faction through its CharacterComponent. For AnyEnemy, characters use ownerFaction.IsHostile(obj), while destructibles compare factions directly. AnyAlly excludes the owner, SelfAndAlly includes it, and Self means only the owner. An owner with no faction fails every faction-based case except the Self checks. The default case accepts anything.

Tests should cover dead targets, a type mask mismatch, a destructible both with and without the flag, an owner with no faction, and owner inclusion under AnyAlly versus SelfAndAlly.